The data viewer has three problems. Exporting to a file fails to pick the right format when the extension has capital letters, such as ".XLSX". A failed xlsx save keeps going as if it had worked. Frames that arrive from a background thread make the graph misbehave or crash. Exports should work whatever the case of the extension, a failed save should stop cleanly, and live frames should display reliably.

In the export handler, the extension from Path.GetExtension goes straight into the switch. That switch matches lowercase cases like ".xlsx" and ".txt", so a file named "data.XLSX" falls through. I normalize the extension with ToLowerInvariant before switching. That is simpler than adding an uppercase case for every format. When the xlsx save throws, the catch shows a MessageBox and logs through nLogger. It then breaks out of the switch, so whatever follows the switch still runs after the failure. Returning from the catch stops that.

The data source now raises a DataAdded event from AddData. Its handlers probably run on the acquisition thread, so ShowValues can be called off the UI thread. There, base.ShowValues and the graph would touch controls from the wrong thread. I check InvokeRequired and re-invoke ShowValues on the control's thread with Invoke. I use Invoke rather than BeginInvoke so the frame data is still current while it is shown. One thing needs a look: Invoke throws if the control's handle is not created or has been disposed. Tests should cover an uppercase extension, a failed save ending early, and ShowValues called from a worker thread.